The GAP2018 scoring formula plugin no longer fits the shared scoring base class and the ISf plugin interface. Those were reworked so that task scoring can report progress through a progress bar, and so that team results are driven by a competition team definition that can also build task-only team results. Right now GAP2018 still passes the old arguments and implements the old method shapes, so it cannot build with the rest of the solution. GAP2018 needs to work again with the updated interface and base class, scoring tasks and building team results the same way as the other formula plugins.

Gap2018Scoring passes its options straight through to a shared base class and implements ISf explicitly, with each member forwarding to base. Its constructor passes useTracklogFilter, ignoreMissingTracklogpointsInsideFirstTurnpoint, writeTimeDistanceGraphToFile and a GAP2020LegacyScoringFormulaParameter built from the XML element (or null). ISf.ScoreTask has the shape (fsdb, xe_task_clone, out msg). ISf.CreateTeamResults takes first_to_count, team_score_size, resultId and title. The base constructor, base.ScoreTask, base.CreateTeamResults and the interface have all moved on. The PWC2008 wrapper is being brought into line with the same ScoreTask and CreateTeamResults shapes, and the LINEAR and PWC2013 wrappers already use that CreateTeamResults shape and are being moved to that ScoreTask shape. That leaves this file out of step.

The fix is to change the signatures and pass the new arguments through. I will not put any logic into the wrapper. ScoreTask gets a trailing FsUtil.ProgressBar progressBar and hands it on to base.ScoreTask. CreateTeamResults becomes (fsdb, task_only, task_ids, taskList, CompTeamDefinition teamDef, ommit_attribute_name). First-to-count, team size, result id and title now come from teamDef or are decided inside the base, so the wrapper no longer has them to forward. The base constructor now takes an extra bool as its second argument. I pass false for it, so this legacy formula does not take on whatever new behaviour that flag enables, and it keeps scoring as it does now. I still need to check what that parameter controls, to be sure false is the right legacy value.

Any other callers that build Gap2018Scoring or call these members directly need a check. A test should pin down that a task scored through the interface with a progress bar gives the same results as before. It should also check that team results for a given CompTeamDefinition match in both task-only and whole-competition mode.